The generated implementation classes refer to the framework's `Main` and to `GameTypeInstanceInfo` through short, unqualified names. Those names are open to collisions with other types visible from these namespaces. Every `TypeInfos` override should reliably reach the framework's `Main.GameInfo`, so the project compiles and returns the right type info.

Today `impl_1b1e_hkbComputeRotationToTargetModifier` imports the whole `NetScriptFramework.GameInfo` namespace and calls `Main.GameInfo.GetTypeInstanceInfos(6942)` with `Main` unqualified. C# resolves `Main` by walking outward from `NetScriptFramework.SkyrimSE.Implementations` and through the using directives. Any other `Main` visible along that path would shadow the framework's `Main` or make it ambiguous. That other `Main` could sit in an enclosing namespace or in the imported `GameInfo` namespace; I still need to check which one it is. So I write `NetScriptFramework.Main` in full. I also swap the blanket namespace import for an alias that brings in only `GameTypeInstanceInfo`, so nothing else from that namespace leaks into lookup.

The sibling implementation files already write `GameInfo.GameTypeInstanceInfo` with its `GameInfo` qualifier, but they still call `Main` unqualified, so each needs the same qualification. The generic argument and the ids each call passes stay as they are. A full build is the main check. A test should also confirm that `TypeInfos` on this class still returns the entries for id 6942.